The flight-path math in the lobby carrier code is hard to follow. In both FlyingCoroutine and AppearFromOuterScreen, the local that holds the vertical offset is called xMove, the tangent of the angle is called yMove, and the horizontal offset is called xDist. The names suggest the wrong axes, and they contradict the explanatory comment. Please rename these locals so they describe what they actually hold, and bring the comment in line with the new names. The computed positions and the behaviour must not change.

Today both methods compute three values. The first is an int set to -OutsideY, which is added to the y coordinate. The second is Mathf.Tan of Angle in radians, which is a slope. The third divides the first by the second and is added to the x coordinate. The start point is dropPos minus these offsets, and in FlyingCoroutine the end point is dropPos plus them, so the path is a diagonal through dropPos. The names are the problem. xMove is really the y offset, yMove is a slope and not a movement at all, and xDist is the x offset. The comment's worked example also repeats these misleading names.

I'll rename them to yOffset, slope and xOffset in both places. This is purely cosmetic. I'll keep the int type on yOffset, because int divided by float still yields a float, so xOffset stays the same value. An alternative would be to pull the shared computation into a helper, since AppearFromOuterScreen duplicates it and its comment explicitly ties it to FlyingCoroutine's start point. I'll keep this change to renaming, in line with the similar naming cleanups going on elsewhere. A helper can come later.

The edge cases are unchanged. An Angle of 0 still gives a zero slope, and dividing by it still gives an infinite or NaN offset. Nothing outside these two methods references the locals, so there are no other call sites to touch. The one thing to check is that every use in the from and to vectors is swapped consistently. A test should pin down that, for OutsideY 10 and Angle 45, the start point is (x+10, y+10) and the end point is (x-10, y-10) relative to dropPos, as the comment states.